The master-data calls in Cls_ITServe_Master still pass the CyleZo software type when they reach the form procedures. One is the update through usp_srv_FormTemplate and the other is the select through usp_srv_FormMaster. Other pages are being moved onto the CompuServe type and onto the Cls_ITServe_GenFunc helper. Until these two calls move too, form data may be read from and written to a different database than the rest of the application uses. Both calls should target the same backend as the other forms.

Cls_ITServe_Master calls Cls_ITServe_GenFunc.ExecuteSP in two places. The first is a NonQry "Update" against usp_srv_FormTemplate, with FormData and FormNo. The second is a DtSet "Select" against usp_srv_FormMaster, with ClintId and Period, and Period is forced to 1 when it is 0. Both pass SoftType.CyleZo. The SoftType value probably decides which connection ExecuteSP opens. The related page change in FormSt_4 switches its identical usp_srv_FormMaster select from RenlarelServe to CompuServe, so leaving CyleZo here would split the same procedure across two databases.

The fix is to change only the SoftType argument to CompuServe in both calls. The string arguments stay as they are ("CalriMex" in the update, "CyleZo" in the select), and so do the procedure names and parameter lists. Renaming that string as well would be tempting, but its meaning in ExecuteSP still needs a look before I touch it, so I'm leaving it. I also still need to confirm that CompuServe resolves to a connection where usp_srv_FormTemplate and usp_srv_FormMaster exist. If they don't, the select fails before Ds.Tables[0] is read.

A test should load a client's PAN, STC and PremisesCodeNo through the select, with Period both 0 and non-zero. It should also confirm that the update's returned int reflects a real write against the CompuServe database.